The camp's staff do not reliably follow their daily timetable, and sick staff are never actually treated. A worn-out employee whose fitness falls below the doctor threshold sets off for the infirmary, but nothing ever gives them a bed or starts treatment, so they never recover. Shift boundaries are also fuzzy: at the exact hour one activity ends and the next begins, the old activity can still win. I want worn-out staff to be treated and then return to work, and every shift change to happen on the hour, so the camp's economy and its day/night routine behave as designed.

Right now the per-tick timetable check in AIHuman re-enters a state whenever `stateBacklog != state`, and also whenever `_tableTime && !isEnterState` holds. So an activity that has not finished entering gets restarted on every timetable tick. GoDoctorProtect sets the protect flag, marks the employee Sick and points them at the hospital room's path. But no state ever handles what happens once they arrive. No bed gets booked, and `SetAIHospitalBed` only records the bed and switches to Asylum. Nothing walks the employee to that bed or starts treatment, and the fitness check never runs from the timetable path at all.

I'll give sickness its own state. On entry it walks to the infirmary. Once the employee has arrived it drops protection and joins the hospital's appointment queue. When a bed is assigned, it walks to that bed's work point, calls StartTreatment and plays the sleep animation. GoDoctorProtect runs on timetable ticks, returns early when a bed is already held, and moves into this state instead of steering the walk itself. `SetAIHospitalBed` sets protection again so the timetable doesn't pull the employee out mid-treatment. The re-entry rule becomes "only when the backlog differs and the employee isn't protected". I chose this over patching the old `|| _tableTime && !isEnterState` clause because that clause is what keeps restarting unchanged activities.

Separately, the time-axis lookup in MapManagerProp compares the end with `<=`, for both normal and overnight spans. At exactly 18:00 the day entry still matches, so it can be chosen over the evening one. Making the end exclusive gives half-open intervals, and each boundary minute then belongs to exactly one activity. One edge case still needs a look: when no bed is free, the hospital should hand the employee back to their timetable activity, and I still need to confirm it does.

The test starts at 10:00 with 480 in the warehouse, and uses EditCamp to drop employee 5's fitness to 100 against a `fitnessGoDoctor` of 200. EditCamp lives in BaseTests and has to become internal for this. The test should pin down that the keeper is treated back to 400, and that afterwards every coin gained up to 17:50 matches what left the warehouse, at least 150. It should also show the explorer returning at 18:00, not starting exploration overnight, sleeping in the dormitory, and starting work again after 08:00. I'll use clock readings to split the log so each check lands in the right window.